When working with a support group, there is currently no way to get the list of technicians who belong to it. Screens that assign or filter chamados by technician need that list, with each user once and sorted by name, drawn from the user–group membership.

The class already handles support groups for chamados and follows one pattern: it opens a new LORNEVIKEntities context, runs a LINQ query, and on any exception returns null or false instead of throwing. Nothing in it yet returns the users of a group. The membership lives in USUARIO_GRUPO, which links USUARIO_ID to GRUPO_ATENDIMENTO_ID. So I plan to join USUARIOs to USUARIO_GRUPO and filter on the requested group id. I am not going to rely on a navigation property from the group, because I have not confirmed that the model exposes one. I will take the join at face value and keep the same try/catch convention.

A user might appear twice if there is a duplicate membership row, so I apply Distinct before ordering by USUARIO_NOME. Doing it in that order keeps the sort on the final query. If the group has no members, the method returns an empty list. It returns null only when the database call fails, and callers probably need to treat null as a failure. A test should pin three things: a user linked twice is returned once, the list is sorted by name, and users from other groups are left out.